The lover nickname panel's use, change and close actions can't be reached by name through the MonoToScript bridge. That leaves them out of reach for script-driven callers. Only the nickname events are wired up today. These three handlers should be callable by name while the panel is alive and dropped when it tears down. The same gap exists across the other lover and close-friend panels.

Right now the panel's register routine only subscribes to the two lover nickname events, Lover_UseCustomNickName and Lover_UseLevelNickName, and the matching teardown only unsubscribes them. OnClickUseBtn, OnClickChangeBtn and OnClosePanel exist on the class, but nothing exposes them through MonoToScript. Anything that looks handlers up by string name never finds them. LoverPanel already registers SaveMyLoveWords and GotoShopping this way, so the pattern is established. I'll follow it, keyed as "LoverNickNamePanel.<method>". I'll register in the same routine that subscribes the events and unregister in the one that unsubscribes, so the two lifetimes match. That avoids a stale delegate pointing at a dead panel.

The same gap exists in CloseFriendNickNamePanel, both help books, LoverPanel, CloseFriendPanel and FriendDoubleFunBtnGroup, so they get identical treatment. I still need to check that the handler signatures fit the delegate type RegisterFunction expects. A test should call each name after open and confirm it reaches the handler, then confirm it no longer resolves after teardown.